Colours set to named values such as Gold cannot be read back from the config. The colour converter only understands the "Color [A=…, R=…, G=…, B=…]" form, but when a named colour is written out it comes out as "Color [Name]". Loading it then fails. Any named colour saved through the colour settings should survive a save and reload unchanged.

Today ConvertFrom takes the string and strips "Color [" and "]". It then strips the "A=", "R=", "G=" and "B=" prefixes, splits on commas and converts the pieces to integers one by one. That only works for the ARGB form. Writing goes through the base TypeConverter, which presumably uses Color's ToString, and that gives "Color [Gold]" for a known colour. After stripping, "Gold" is left. Convert.ToInt32 on "Gold" throws, so the saved section can't be loaded again. The existing comment even admits that named colours fail to parse.

The smallest fix happens right after the brackets are stripped. If the remaining text has no "=", it has to be a name, and I return Color.FromName of it. Otherwise the ARGB path carries on as before. I'd rather not change the writing side to always emit ARGB, because an ARGB round trip would turn Gold into an unnamed colour and Equals would no longer match Color.Gold. I'll also update the class summary and the inline comment. A test should set ArchColor to Color.Gold on a copied config, save it, reopen it and check that it equals Color.Gold. It should also check that the rest of the file, such as the kernel32 dllmap, still remains.